When I promote a manager who is assigned to a planet, the planet's mining speed stays at its old value and only catches up after something else recalculates it. The planet should reflect the promoted manager immediately, and a test should guard this.

Right now PromoteManager consumes three managers, lowers managersOwned by 3 and calls only CalculateManagerStats. The manager's stats change, but nothing refreshes the planets, so miningSpeedVisible for the assigned planet stays stale. Consumed managers that were assigned do free their planet's managerAssignedBool, but their assigned-space icon is left showing. I'll follow DiscardManager and, after the stats, call CalculateSlots, AllPlanetCalcs, CalculateAllSecondsToCompleteTrips and PlanetMaxSpeedCheckAll. I'll also hide the icon when a consumed manager frees its planet. Recalculating only the promoted manager's planet would miss the planets that the consumed managers free, so all planets get recalculated.

The test gives four level-1 managers and records planet 0's visible rate. It assigns manager 0 to that planet, opens the assigned-manager promote panel and picks managers 1 to 3 as the ones to consume. Then it calls PromoteManager and asserts, within 0.001, that miningSpeedVisible[0] is 1.5 times the recorded rate, with no other recalculation in between.